The client leaks and misreports state in several places. Per-item database errors raised by the server never reach the client, so failed items go unnoticed. Disconnecting keeps project leases sponsored when no category list was loaded. Some operations leave their controller open on certain paths. After switching projects, the previous project's categories can still be served. A failed category load caches a partial or empty list forever. One write-style call silently swallows every non-remoting failure. The goal is for errors to surface, resources to be released and caches to reflect the active project.

The server side already offers an item-level error event on the database path, and the shared delegatable object now has a matching callback method that posts the item through the sync context. The client wires up item-added and completed for the database path and three events for categorize, but nothing for database item errors. I will add a third database callback object alongside the others. It has to appear everywhere its siblings do: creation in the initialize path next to callbackDatabase_ItemAdded, sponsor registration and unregistration, and subscribing and unsubscribing on serverRemote. If any one of these is missed, the lease either expires under a live subscription or stays sponsored after disconnect. The handler EventDatabase_ItemError that the object points at still needs a look to confirm it exists and does something useful with the item.

The disconnect path has a comment that admits the bug. It returns early when colCategory is null, so UnregisterColProject never runs and project leases from ReadColProject stay sponsored. Category state and project state are independent, so keying project cleanup on the category cache is wrong. I will call ResetColCategory unconditionally, because resetting an empty cache should be harmless, though I need to confirm it tolerates null. The early return will test colProject instead, and UnregisterColProject will run whenever projects were read.

Two methods leak their controller. In the one that returns false from a catch, I will close in a finally so every path closes, including the early return. I still need to check whether the try body already calls Close, because then it would run twice, and Close has to tolerate that. In the other method, the if branch closes its controller in its own finally, but the else branch returns true without closing. Adding an else that closes covers it.

On project switch, the code tries to close the previous project, returns false on an exception, and otherwise sets projectActive. Any categories cached from the old project survive the switch. I will call ResetColCategory just before assigning projectActive, so the next ReadColCategoryClient reloads for the new project. The comment should say why: if closing the old project failed partway, its categories must not be shown as the new one's.

ReadColCategoryClient rethrows remoting exceptions but swallows everything else. The list it was filling stays cached, and the doc comment says it is never reloaded. I will reset the cache in that catch and return a fresh empty list, so a transient failure only affects the current call. The summary needs rewording to match. Further down, a void method has the same silent catch-all. There is no result to signal failure with, so swallowing hides it completely. Rethrowing passes it to the caller. Those call sites need checking, since they may have relied on the silence.

Tests should cover several things. A disconnect with projects read but no categories loaded must release the project leases. A disconnect with neither loaded must not fail. A forced non-remoting failure in the category load must return an empty list, and a second call must attempt the load again. Switching projects must drop the cached categories. Both controller paths must close exactly once. A database item error raised on the server must reach the client handler. Failures in the void method must propagate.